The simulation worker becomes unreliable when several jobs run one after another. After the first job that collects traces, the trace stream is closed while the worker still holds it, so later jobs write to a closed observer. A stop request can also dispose the cancellation source while other code still uses it. A late result release that arrives when no job is active can crash the worker. The worker should run many jobs and stop cleanly. The importance-level comment is also wrong.

Right now, when a job that uses the trace stream observer finishes, the worker logs the trace count and then calls `streamObserver.Dispose()`. The `observer` field still points to that object. The next job that traces through it gets a disposed stream. I want the observer to live as long as the worker loop. So I drop the per-job dispose and, in the stop/cleanup path, just before `base.Stop()`, dispose `observer` if it is a `TraceStreamObserver`. I do it there, not by recreating the observer for each job, because the field is clearly meant to be shared across jobs. The stream should close exactly once, when the loop ends.

In the cancel path, the code calls `cs.Cancel()` and then right away `cs.Dispose()`. Code that is still watching the token, or that cancels again, could then touch a disposed source. Cancelling alone is enough here, so I remove the dispose. Who eventually disposes it is probably owned elsewhere and still needs a look. In the release method, `currentJob.Id` throws when no job is current, and `allowance` may be null too. I guard both so that stray releases are simply ignored, which matches the existing comment.

The levels comment says (0,2,5) with max 5 gives 0,0,0,1,1,1. But the loop raises the level whenever `val > thresholds[level]`. That yields 0,1,1,2,2,2, so I correct the comment to match. Tests should cover running two traced jobs in a row, a release with no current job, and a stop request followed by a stop.